The race scene has no cars to shoot. Target progress, cash and level completion only move when those UI calls are made by hand. The level should have five destroyable target cars. Each one should count once when hit by the player's bullet or missile, pay out cash, and finish the level when the last one goes.

The scene setup builds one traffic car with a BoxCollider and then adds the traffic handler and the road. Nothing exists that the player can actually destroy. The target counter shows "x/5", so the level probably expects five targets, and the test scene needs objects that the player's shots can hit. I'll spawn five cars named TargetCar0 to TargetCar4 under the same "cars" parent. Each gets a BoxCollider and the new TargetCar component with cash set to 500. I'll space them along z at -3 on x so they sit in the opposite lane from the traffic car.

The component handles the counting. It ignores collisions that aren't copies of a launcher projectile, such as contact with the player car. It counts each car only once, so a second hit does nothing. The level completes when the kill count reaches GameSceneController's total. Tests should check that two hits give "2/5" and 1000 cash and that the first car is gone. LevelCompleteUI should not appear until the fifth car is destroyed.